When table names carry schema prefixes, a relation whose own schema is empty ends up with names like ".Orders", even when the caller passed a valid schema. The name no longer matches the table AddCommand registered. The relation's name should use the passed schema whenever its own is empty.

Right now, when PrefixTableNameWithSchema is on, the code throws only if both parentTableSchema and rel.ParentTableSchema are empty. If just one is set, validation passes. But the name is then always built from rel.ParentTableSchema. So when the relation carries no schema and the caller supplies one, the check passes and the code still builds ".parent". The child side has the same flaw with rel.ChildTableSchema. The validation already treats the passed schema as a fallback. The name-building simply ignores that fallback.

The fix is to prefer the relation's schema, which probably comes from the FROM clause AddCommand parsed, and to fall back to the passed parameter when it is empty. I keep the relation's schema first because it is the one that matches what AddCommand registered. I also update the comment to describe this order. A test should cover four cases: an empty relation schema with a passed schema gives "passed.table"; when both are set, the relation's schema wins; when both are empty, the existing exception is still thrown; and all of this holds for both parent and child.